The equip-ship dialog has a bug with the card that gives a random powerup at the start of a stage. The lottery picks one powerup, but the ship can be given a different one. For example, if the laser and energy shield have no room left and only the megabomb does, the player should get a megabomb charge, yet the draw does not reliably add it. The charge granted should always be the powerup the lottery shows and picks. The stage-loading tests should cover this case so it does not break again.

In DialogConsoleEquipShip, the lottery's result index picks which powerup to grant. Today index 1 adds to SaveGame.CollectedNumEnergyShield and index 2 adds to SaveGame.CollectedNumMegaBomb. The lottery probably orders its powerups with the megabomb second and the shield third. Its draw only chooses among powerups that still have room, so an index meaning "megabomb" ends up granting a shield. The fix I want is to swap those two cases, so index 1 is the megabomb and index 2 is the energy shield. Each case still sets its own upgrade level on Player.singleton and runs its demo. I am changing the mapping in the dialog rather than reordering the lottery's icons, because the icons are what the player sees and probably set the order the lottery uses. I still need to check that order in the lottery component before I rely on it.

The tests currently have no way to set up this scenario. LoadStage seeds a fixed progress: laser upgrade level 0, one laser charge, and a second skin. It also has no powerup lottery in the stage scene. I'll give LoadStage an optional progress action that runs inside the NewWorld setup after those defaults, so a test can add a card and change charge counts without another helper. StageScene needs a PowerupLottery object carrying a wired DlgEquipShipPowerupLottery. I'll give it three icon slots, one per powerup, and set _AnimLotteryCompleted to null so no animation is needed. I should confirm that the lottery copes with a null animation and with empty icon textures.

The test for J9 will first load stage 2 with no stars and CCard30 set. The laser and energy shield will be at 5, which the test treats as full, and the megabomb at 2. The megabomb should then be 3 and the shield still 5. Because only one powerup has room, the draw is deterministic, so the test does not depend on randomness. The test then carries on with the existing LoadStage(100) flow. That reload builds a fresh world, so the earlier card and counts should not leak into the purchase checks. That isolation is worth keeping in mind if the later assertions start failing.

The laser case is unaffected because index 0 is unchanged. A draw where the shield is the only one with room would be the mirror case. The megabomb case alone already shows the two branches were crossed.